Every module saves its data into a folder named "module", so when several modules are registered, including the scene module, their save data collides and one overwrites another. Each module's save and global-save data should be kept apart under its own type name. Existing saves that still use the single "module" folder must keep loading.

Today, ModuleManager's OnModuleSave puts each module's data under the folder key "module". The old test reads save.Folders["module"] directly, which shows this. That works for one module. Once there are two, such as SaveModule beside the scene module ModuleDalraDor2, they share one key and whichever is written last replaces the others. The fix I want keys each module's folder by its type's FullName, in both the normal save and the global save. FullName is stable and unique per type, and it needs no extra registration, unlike an explicit per-module ID. The scene module's global folder should then contain its "quick" stream under its own name.

Loading has to stay compatible. If a save has no folder under the module's type name but does have a "module" folder, that folder should probably still be passed to the module. Old saves only ever had one shared folder, so giving it to whichever module asks is the best that can be done. The test should pin down four things: the per-type folder keys, the OnModuleLoad round trip passing the exact same folder instance, the global folder of ModuleDalraDor2 holding "quick", and a hand-built legacy StreamFolder with only "module" still reaching SaveModule.Loaded. The OnModuleGlobalLoad path probably needs the same fallback, but that still needs a look.